The host that reads the top page as text gives a WebView only when its source is a URL. A page built from an HTML string, such as a product's "Want to know more" page, shows up empty, so a script or person driving the host cannot read what the page says. The host should write such a page's visible text, one line per block, with markup left out and entities decoded. That lets tests check product content the way a user would see it.

Today Screen's switch over element types matches WebView only when web.Source is UrlWebViewSource, giving the URL and "[web: url]". Any WebView fed an HtmlWebViewSource falls through to the `_ => null` arm and is skipped. That is why a product detail page renders nothing useful in the host's output. I want a second WebView arm for HtmlWebViewSource that yields the page's text both as the item's name and as its drawn line. That way a `tap` on that text could also find it, and the screen dump reads like the page. Loading the HTML into a real parser would be heavy for a host helper. So I turn block-ending tags (br, closing p, div, li, headings) into newlines with a regex. I strip every remaining tag, decode entities with WebUtility.HtmlDecode, then trim lines and drop empty ones. Null Html should give an empty string, not throw. Tag matching should ignore case, and `\b` keeps `<br/>` and `<br class=..>` working.

Reaching that page needs more than the WebView change. Two cards each carry a "View Details" button, and Tap picks the last match. So the host also gets a "tap TEXT N" form that takes the Nth of the same-text items, preferring touchable ones. The help text in both places gets updated to match. A test should sign in, open the first card's details, follow the product link, and assert that the whole-life insurance sentence stands on its own line in the screen output.